Several helpers in the shell's host code use one-letter or vague local names. In FreePort the listener is `l`, in Speak the synthesizer is `s`, in StopSpeak the flag is `was`, and in the process-runner the pending stderr read is called `error` even though it is a task rather than a string. Other files in the project have the same problem. This makes the code harder to read and review, and `error` in particular hides that `.Result` is a blocking wait. Rename these locals to descriptive names. Behaviour, return values and JSON output must not change.

Right now FreePort starts a TcpListener on loopback port 0, reads back the port the OS assigned, stops the listener and returns the port, with the listener held in `l`. Speak gets the synthesizer from Synth() into `s`. It cancels pending speech, and if a voice name is given it tries to select it, turning an ArgumentException into an InvalidOperationException with a Chinese message. It clamps rate to -10..10 and volume to 0..100, starts SpeakAsync, and returns a JObject built from `s`. StopSpeak records in `was` whether `_speech` is non-null and Speaking, then cancels. The process helper starts stderr reading asynchronously into `error`, reads stdout synchronously, waits for exit, and returns `error.Result`. The only issue is readability. `error` is the worst name, because it reads like a string when it is a Task<string>, and that hides why stderr is read asynchronously (probably so the two pipes cannot deadlock).

I'll rename only the locals: `listener`, `synth`, `wasSpeaking`, `errorTask`. The name `wasSpeaking` also matches the JSON key it feeds. I'm leaving the single-letter `p` for the process alone, since it is scoped to a short `using` block and the problem is limited to the names that mislead. I'm not touching structure either. For example, I won't switch FreePort to a try/finally or restructure the stderr read, because this is meant to be a pure rename.

Other files get the same kind of cleanup: `x` becomes `workspace` in the workspace loader, `isolationKey` becomes `defaultProfile` (with its comment reworded), and `p`, `c` and `b` become `filePath`, `catalog` and `tool` in the tool catalog loader, along with comments that mention those names. Tests should confirm that nothing observable changes. The Speak JSON keys and clamped values, the StopSpeak `wasSpeaking` flag, FreePort returning a usable port, and the process helper's exit code, stdout and stderr should all come back exactly as before.